The menu object list skips one slot partway through. Tope reports 40 entries, but one position inside that range never gets a code or description, so callers that walk up to Tope hit an empty entry. Every entry up to the count should be filled.

In executePrivate, the entries written into AV8ObjCod_BC and AV9ObjDsc_BC run up to index 29 ("RBER015") and then resume at index 31 ("RBER002"), ending at 39 ("Wv0870"). AV10Tope is then set to 40. Index 30 is never assigned, so a caller that loops from 0 to Tope finds a null code and description there. One option is to fill index 30 with something, but there is no real object to put there, and inventing one would add a fake menu item. Instead I will shift the entries from "RBER002" through "Wv0870" down by one so they fill 30 through 38, and set Tope to 39. The comment on executePrivate needs the same update: it should say arrays need room for 39 entries and that Tope is 39. The inline note about raising Tope for entries past the last index also needs to change to say 38.

The existing test asserts Tope is 40 and that cod[39] is "Wv0870". It should now expect 39 and cod[38]. I also want a new test that runs with 40-element arrays and checks that every index below Tope has a non-empty code and a non-empty description, so a gap like this one fails right away. Callers that size their arrays from the old count of 40 will still work, because one fewer entry is written.